HTTP/3 request bodies whose length is an exact multiple of the 5 MB read block (an empty body included) never signal end-of-stream, because the end flag is only sent on a short final block. The server then waits for more data and the request hangs. Every request body should reliably end its stream, whatever its length.

Right now the body loop in Http3Session reads into a 5 MB buffer and sends each block as a DATA frame through SendFrameAsync. The end-of-stream flag is set only when `d < buffer.Length`. When the last read fills the buffer exactly, the next read returns zero and the loop exits without setting the flag. The same happens for an empty body, where the loop never runs at all. The existing comment even admits this gap. Peeking ahead to find the last block would need a second buffer or lookahead reads.

I'd rather make it uniform. Every DATA frame goes out with the flag false. After the loop ends, I send the end-of-stream on its own with an empty payload through `_LTh(a, new byte[0], 0, 0, true)`. That costs one extra small write per request, but it covers exact multiples, zero-length bodies and short bodies the same way. I still need to check that `_LTh` is the right path for an empty terminating write on this stream. The comment needs updating too. A test should send bodies of 0 bytes, exactly 5 MB, and 5 MB plus 1, and confirm that each request completes.